The AI5620 telephone interface control has two buttons whose field names are wrong or misspelled. The "Reset To Defaults" button is named with a `lbl_` prefix, as if it were a label. The "Connect" button is spelled `bnt_Connect`. Other controls in the project have similar slips. These names make the designer file and its click handlers confusing to read and search, and they break the team's prefix convention. The buttons should carry correctly spelled, correctly prefixed names, with their click handlers to match. On-screen text, layout and behaviour should stay exactly as they are.

In the AI5620TelInt control's designer code, InitializeComponent creates a Button stored in a field called lbl_ResetToDefaults. It sets that button's Name property to the same string and wires its Click event to lbl_ResetToDefaults_Click. The prefix claims it is a label, but it is a System.Windows.Forms.Button with the text "Reset To Defaults". Nearby, the Connect button lives in bnt_Connect, with Name "bnt_Connect" and a handler bnt_Connect_Click. Its neighbours are all btn_-prefixed: btn_Disconnect, btn_GoOffHook, btn_GoOnHook. So the problem is naming. One control has a wrong prefix and one has a transposed typo, and both spread into the Name string, the comment headers, the Controls.Add calls, the field declarations and the handler references.

I want to rename both fields to btn_ResetToDefaults and btn_Connect everywhere they appear in this designer file. That covers the constructor line, the comment banner, every property assignment, the Name string, the Click wiring, the Controls.Add call and the private field declaration. I leave Location, Size, TabIndex, Text and UseVisualStyleBackColor untouched, so the layout and the visible text do not change.

The Click wiring is the part that reaches outside this file. The designer now references btn_ResetToDefaults_Click and btn_Connect_Click. The handler methods are probably in the control's code-behind partial class, and they must be renamed in the same step or the project will not compile. I also need to check that code for direct references to the old field names. Any use of bnt_Connect or lbl_ResetToDefaults to enable or disable the buttons, for example, has to follow the rename. Nothing should look up these controls by their Name string. Still, a quick search for "bnt_Connect" and "lbl_ResetToDefaults" as string literals across the project is worth doing, because a Controls.Find or reflection lookup would fail silently at runtime instead of at compile time.

I could leave the fields alone and just set a friendlier Name, or keep the old handler names. That would leave the code half-consistent and defeat the point. Renaming the field, the Name and the handler together keeps the designer's generated pattern intact, so the Visual Studio designer keeps round-tripping cleanly. The same sweep fixes similar slips in sibling controls. btn_DownloadAC becomes btn_DownloadDC in the recorder control, btn_GenerateFinite becomes btn_Generate in the generator control, and rb_ConnectToAnthing becomes rb_ConnectToAnything. Each of those needs the same treatment: field, Name string, comment, Controls.Add, declaration and, where present, handler.

Edge cases are few. Resource files (.resx) can key localized properties by control name, so if any of these controls has localized entries, the keys need renaming too. I need to check whether such entries exist. Saved settings or layout state keyed by control name would also break, though that is probably not used here. TabIndex values stay the same, so keyboard order does not change.

A test for this is mostly the build itself, since a mismatched handler name is a compile error. Beyond that, a smoke test should open the AI5620TelInt control and confirm that clicking "Connect" still connects and "Reset To Defaults" still resets. The same check applies to the renamed buttons in the other controls, to confirm each Click still reaches its handler. A simple assertion that the control's Controls collection contains the controls named "btn_Connect" and "btn_ResetToDefaults" would pin the new names down.